The generated domain-model interface files carry stale using directives and type aliases that nothing references, such as the PncMappingSubtypes and ComManagementMappingSubtypes aliases in the LIN physical channel interface. They clutter the code and add needless cross-namespace coupling. Remove them without changing behaviour.

ILinPhysicalChannel's file imports two aliases, PncMappingSubtypes and ComManagementMappingSubtypes, that point into the ComManagement namespace. As far as I can tell, nothing in the interface uses them. The same pattern runs through the other generated model files. The Fibex4Ethernet files import Fibex4Signal, and other files import namespaces such as Trigger, DataExchangePoint and Libraries, all apparently unused. These are probably leftovers from types that were moved or dropped. They don't break anything, but they suggest dependencies that don't exist.

I'm deleting only the unused directives and leaving the file content and remaining imports untouched. I'm not reorganizing or sorting the imports, so the generated output stays easy to diff. The risk is an alias or namespace that is actually used somewhere further down a file. I still need to check each removal against its file body, and a full solution build is the real test. It should compile cleanly, with no new errors about missing types and no change in behaviour.